The static setup and helper methods in the server's Serialization class are cluttered. There are throwaway locals with vague names such as `types2` and `typeList`, a two-element string array built only to hold two substrings, and helpers that store a value in a variable just to return it on the next line. This makes the class hard to read when adding or debugging message types. I want the class tidied so the intent is obvious. Serialization and deserialization behaviour must stay exactly as it is, including which types each serializer knows about.

The static constructor walks every type in the executing assembly. It first copies them into a `List<Type>` called `types`, then loops over that copy. Types in `GarbeRio.Server.Messages.Data` go into `types2` together with their `List<>` form, and `ReplyMessage` plus its list type also go into `types2`. Message types are recorded in `messageTypes`. After the loop, `types2` feeds the reply serializer. A separate `typeList` is built from `messageTypes.Values` only to be turned into an array for the message serializer. None of these intermediates adds anything. The copy of the assembly types is never modified, and `types2` says nothing about its purpose.

My plan is to loop directly over `Assembly.GetExecutingAssembly().GetTypes()` and rename `types2` to `replyTypes`, since it is exactly the extra-type set for `ReplyMessageBatch`. I'll also build the message serializer's array inline from `messageTypes.Values`. I could keep a named local for that array, but a one-shot list that exists only to call `ToArray` is the clutter I'm trying to remove. The order in which types are added does not change, so both serializers get the same extra-type arrays as before.

In `deserialize`, the `messageParts` array holds the prefix before the separator index and the body after it. I'll pass those substrings straight to `GetType` and `StringToUTF8ByteArray`. The `idx < 1` early return for null stays in front, so the substring calls still only run when there is at least one character before the separator. The branch that picks `replySerializer` for `ReplyMessageBatch` and `messageSerializer` otherwise is untouched. Returning the cast result directly instead of going through `msg` changes nothing observable. `UTF8ByteArrayToString` and `StringToUTF8ByteArray` get the same treatment: return the encoding call's result directly.

Edge cases are where refactors like this usually go wrong. `Substring(idx + 1)` must stay exactly as it is, so an input ending in the separator still yields an empty body, the same as today. Replacing the copied type list with the array from `GetTypes()` is fine because the loop only reads it. Nothing outside this class should need to change, since no signatures or names visible to callers move.

A test should round-trip a `ReplyMessageBatch` holding data-namespace items and lists of them, and separately a `ToServerMessageBatch`. It should also check that a string with the separator at position 0 still returns null from `deserialize`. Together these pin down both serializers' type sets and the prefix parsing.